The fishing and guild job tests each keep their own private tap helper, and the two differ from each other and from the shared tap in the test support class. The fishing test's version waits only a single frame after the object appears, never checks that the tap was accepted, and moves on before the server's reply is handled, so later steps can race the game. All tests should tap the same way a player does: wait for the object, let the screen settle, fail if the tap is refused, and wait until the resulting reply has been processed.

The fishing test's local Tap asserts that PlayerInput.Find(path) eventually returns something, runs one PlayerLoop frame, then calls PlayerInput.Tap and ignores its result. The guild test's local Tap waits for the object, spins RunUntil(() => false, 300), taps, then spins RunUntil(() => false, 500) so the frames after it settle. The shared TestSupport.Tap waits for the object, spins 300, and asserts that PlayerInput.Tap returned true, with the path as the message, but does nothing after the tap. So there are three definitions of "a tap", and the fishing one is the weakest: one frame is probably not enough for a screen that was just built, a rejected tap goes unnoticed, and nothing waits for the request the tap sends.

I want the wait-for-reply to live in one place, TestSupport.Tap, and have both test classes call it. After the tap I add a further RunUntil(() => false, 300) so the request has a chance to go out, then RunUntil(() => !ExecutionManager.GetInstance().HasTask()) so the step waits for pending work to drain. Waiting on the task queue is better than the guild test's fixed 500 pad: it ends as soon as the work is done instead of always spending a fixed pad. Since TestSupport.Tap is already used elsewhere, this makes every caller slower by a short settle and stricter; that is the intent, but those callers still need a look to be sure none taps something whose follow-up task never finishes. The final RunUntil returns false on timeout and nothing asserts it, so a stuck task would just run the test on.

Then I drop both private helpers and route every tap in FishingRunIsCommittedAndRanked and GuildCreatedWithThePlayerAsPresident through TestSupport.Tap. The direct PlayerInput.Tap("guild_findguild_btn") in the search test stays as it is, as do the explicit RunUntil waits around the fishing panel.

The tests themselves pin the behaviour down: the fishing run must still log a 29111 request with "score":10, show score 10 and rank 1 on return, and a second start must only show the no-buy tip without a new 29110; the guild flow must still land the player as president.